When a sale is saved, the stock leaves the warehouse but the batches it came from are never touched. Batch quantities stay as they were and nothing ties the sale to specific batches. Sales should draw down batch stock and be traceable to the batches they consumed, in the same transaction as the sale.

Inside the transaction, the sale-saving code first checks for negative stock. It then loops over sale.Items, looking up each product, writing the 'Sale' stock movement with @quantity and @unitCost, and updating the stock rows. Nothing in that loop deals with batches, so batch balances drift away from real stock after every sale. I'll have BatchFlowRepository do the batch allocation. Its planning step, PlanSale, runs once over all items and the warehouse, before the item loop and on the same connection and tx. That way the allocation is worked out from the state before any writes, and a problem shows up before the item loop writes anything. The application step, ApplySale, runs right after the stock update and takes the plan plus saleId, userId and nowText, so each batch movement carries the same sale reference and timestamp as the stock movement.

ApplySale ends up inside the per-item loop. Since it does, I need to check that it applies only its own item's share of the plan and not the whole plan once per line. Otherwise it should move after the loop. Tests should cover a sale with two lines from different batches, a line split across batches, rollback when the sale later fails, and products that have no batches.